Utility rows on quote sheets (the IImportable2 implementers) never attach themselves to the sheet after an import, because ObjectMapping.Build only signals completion to IImportable objects. The completion hook should be called AfterImport on both interfaces. Both should be notified when a build finishes. A parent-row mapping with no child mappings should build instead of failing, so imports of these sheets come through complete.

Right now Build signals completion only to objects that implement IImportable, by calling OnBuildCompleted. That happens in the parent-row branch (RowCount == 0 with a ParentRow) and again in the indexed path. The utility rows of a quote sheet implement IImportable2, and their hook is where they add themselves to mapping.ParentInstance as a QuoteSheet. Build never casts to IImportable2, so those rows are built and then dropped. Both interfaces are being renamed so the method is AfterImport on each. In both branches I will call IImportable.AfterImport and then make a separate IImportable2.AfterImport call. The two checks stay independent, so a type that implements both interfaces gets both calls, in that order. A single else-if would skip the second call. The parent-row branch also loops over Children without a null check. The comment there says Children must not be null, but a mapping without child mappings hits a null reference. I will guard the loop and drop that remark from the comment.

Callers that still use OnBuildCompleted, OnImported, Validate on IValidatable, or the old IUtilityHolder property names all need updating, and the remaining callers still need checking. Tests should cover three things. First, an IImportable2 row lands in its QuoteSheet through both branches. Second, a type implementing both interfaces is notified twice. Third, a parent-row mapping with null Children still returns its instance.